Several ways of loading database objects into a project leave it in a wrong state. Loading a table name that the database doesn't have reports no error and leaves a stray entry behind. A custom view whose SQL doesn't parse must not be added. On SQLite, source-table links for custom view fields come out mangled. A database load that fails partway must leave no tables. Custom fields should get a definite field type. The test suite should pin all of this down so that a failed or partial load never leaves half-built objects behind.

In LoadTable, an unknown table name first gets a placeholder AGPTable with both flags false. Then Project.DB.LoadDb runs with that name. If the database has no such table, LoadDb can still return 0. The placeholder then stays in the project with TblLoaded false and ProjErr empty. I want to treat a zero return with the table still not loaded as failure, and set ProjErr to "Table 'nosuch' not found.". Whenever the load fails, and only when we created the placeholder, I want to delete it again. A table that was already known must not be removed just because a reload failed, so the "this was a placeholder" check has to be taken before the null check replaces tab.

The custom view source-link code strips one quote character from each end of the table and field names when they start with DBQuoteS and end with DBQuoteE. For SQLite those quote strings are empty, and StartsWith("") is always true. So "orders" gets cut to "rder", TableExist fails, and FldSourceTable is never set. Guarding both checks with a non-empty DBQuoteS fixes this and keeps the single-character assumption the comment already states. The test should use a view that selects orders.name. It should assert that FldSourceTable is "orders", which only holds if the name is taken as it stands.

While I'm in the SQL builder, there is a second bug for LINKTABLE tables. They should be queried under LinkTableName, not under the project-side TblName. A sync test can exercise this by adding a custom field to the linked table and then checking the table.

For this test file, I want several assertions. LoadTable("nosuch") should give the exact not-found message and no table. LoadCustomView with invalid SQL should give a ProjErr containing "syntax error" and no view. The custom field "total" should get FldType 5, both when it is added to orders and when it appears in the custom view, though what produces that value still needs a look. In the failing-database test I want a SQLite file where table "a" reads fine and table "b" uses BIGINT, which Mono's ODBC provider can't read. That load should set ProjErr and leave TableCount at 0, which proves that a partial read is rolled back and doesn't leave "a" behind.